When the IIR zero-phase response is requested at specific frequencies, the values returned do not correspond to those frequencies: they come from the internal frequency grid. The result should be the signed magnitude |H| at each requested frequency, negative between the stopband zeros of filters such as elliptic designs. This must hold however many frequencies are asked for, including just one.

Right now the frequency-vector path builds `Hphase` by multiplying `Hsign` with |H| from `FrequencyResponse` evaluated on the oversampled `npoints` grid, then downsamples it by `interpfact`. So the output follows the internal grid and ignores the actual entries of `w`. A Butterworth query at 0.1, 0.3 and 0.6 therefore cannot return 0.99955, 0.70711 and 0.050667. A single-frequency call can't work either.

My fix is to evaluate the magnitude directly at `w` using the existing `FrequencyResponse(b, a, w, sampleRate)` overload. The sign still has to come from `Hsign`, which is only known on the grid, so for each `w[i]` I take the nearest grid index, `round(w[i] / wn[1])`. This relies on the grid starting at zero with spacing `wn[1]`. I clamp the index to `npoints - 1` for frequencies at or past the end. Because `Hphase` now has the length of `w`, it must no longer be downsampled. `wdiff` and `wn` keep their downsampling. Right at a sign change, the nearest grid point could pick the wrong sign, but |H| is close to zero there. Tests should check Butterworth values, elliptic values with a negative lobe (−0.0085395 at 0.5), and a lone 0.75 query matching its value within a longer vector.